The main form's control names are misleading. The Rambam caption label is called btnCopyRambam, while the Rambam copy button is the generic button2. The other result captions are label3 and label4, the category handler is comboBox3_SelectedIndexChanged, and the plus handler carries a stray _Click_1 suffix. Anyone reading the show/hide code for each category can easily take a label for a button, or the reverse. I want names that say which opinion each caption and copy button belongs to. The form must look and behave exactly as it does now, and the tests must pass against the clearer names.

Today the category handler, comboBox3_SelectedIndexChanged, sets the layout for each category. For length, volume, coin value and area it sets label3 to "ר' חיים נאה" and shows label4, btnCopyRambam, button2, btnCopyHazonIsh and the two extra text fields. For weight it sets label3 to "לכל הדעות" and hides the rest. btnCopyRambam is declared as a Label whose text is "רמב\"ם", at (15, 191). The real Rambam copy control is button2, at (309, 186), and its Click handler is button2_Click. So btnCopyRambam.Show() shows a caption, and button2.Show() shows the copy button. Reading it, it looks as if the button is shown twice and the caption never.

The cause is only the naming, made worse by the Button/Label mix-up. The convert path and the two other places that redo the volume layout call label3, label4 and btnCopyRambam. They show the Rambam caption, not the copy button. Once the label is renamed, the code there says exactly that.

I'm doing a pure rename, not a rework of the layout logic. label3 becomes labelRHaaim and label4 becomes labelHazonIsh. The Label now misnamed btnCopyRambam becomes labelRambam. That frees btnCopyRambam for the Button that is now button2, with its handler becoming btnCopyRambam_Click. The category handler becomes comboBoxCategory_SelectedIndexChanged, to match the combo box and its existing comboBoxCategory_TextChanged. buttonPlus_Click_1 becomes buttonPlus_Click. I'm leaving duplication alone, such as the volume layout repeated in three places, so that nothing changes in behaviour. Each Show/Hide call must still act on the same control, and each Text assignment must keep the same value. In the category cases I'll list the captions together, before the buttons. That changes only the order of calls, not their effect.

The swap of the name btnCopyRambam from Label to Button is the subtle part. Every old use must be moved to labelRambam before the name is given to the Button. Otherwise a leftover call such as btnCopyRambam.Show() still compiles but now acts on the button. The designer block must rename consistently too. That covers construction, properties (including each Name string), event wiring, Controls.Add calls and field declarations. The Controls.Add order must stay the same, so z-order and layout don't move. Locations, sizes, TabIndex values and texts stay as they are. The body of the Rambam copy handler stays as it is, since only its name changes. The doc comments that name comboBox3_SelectedIndexChanged need updating too.

Outside this file, the tests reach into the form by string. Harness.Invoke is called with "comboBox3_SelectedIndexChanged", and the tests read "label3", "button2" and click "button2". These lookups fail at run time, not compile time, so the tests must move to the new names together with the form. I still need to check whether anything else refers to controls by their Name strings, such as resource files keyed by control name or settings code.

The tests should pin down a few things. Choosing weight sets labelRHaaim to "לכל הדעות" and hides btnCopyRambam, txtHazonIsh and txtRambam. Choosing area shows btnCopyRambam again. Invoking comboBoxCategory_SelectedIndexChanged with a typed unsupported category still gives the same message boxes. Clicking btnCopyRambam after a conversion still puts the same value on the clipboard as the old button2 did. Together these show the renamed controls are the same objects with the same behaviour.